In DynamicText, the private flag that marks the text as currently visible is called `Sh`. The name tells a reader nothing, even though Update, Show and the WaitToOff coroutine all depend on it. Give it a name that clearly says the text is being shown, and keep the behaviour exactly as it is.

`Sh` is a private bool. Show() sets it to true and WaitToOff clears it once `Duration` has passed. While it is true, Update restarts WaitToOff by name every frame and pushes the text's alpha toward 1. Nothing in that logic is broken. The only problem is that a reader has to trace every use to work out that `Sh` means "shown". Renaming it to `Shown` fixes that. Because the field is private and never serialized, the rename should not affect any scene data or other scripts. I also have to update the comment in Update that names the flag, so it keeps matching the code.

I am deliberately not touching the repeated StartCoroutine("WaitToOff") call. That call means the first copy of the coroutine to finish is the one that clears the flag, and this is a separate matter from the naming cleanup. No new test is needed. The class should compile, and Show() should still display the text and then hide it again.